Reading every remaining record from a data reader into a collection cannot be interrupted. Long-running background work that reads many rows has no way to stop partway when it is canceled. It has to drain the whole reader first, which wastes time and delays shutdown.

The existing ReadToEnd extension on IDataReader loops on reader.Read(), passes each record through fnRead, and returns the list as a read-only collection. Nothing in that loop looks at cancellation. I want an overload that takes an IWorkState and checks workState.Canceled before each Read. When work is canceled, the method returns whatever it has collected so far. I am adding an overload rather than changing the existing signature, so current callers keep compiling and behaving as they do. The new overload needs a using directive for the threading namespace where IWorkState lives.

Checking before Read means a canceled state is noticed between rows, never in the middle of converting one. If the state is already canceled on entry, the method reads nothing and returns an empty collection. It does not throw, so callers have to treat a partial or empty result as a possible outcome of cancellation. A test should pin down three things. A state that is never canceled gives the same result as the existing overload. A state canceled from the start gives an empty collection without calling Read. Canceling after some rows stops reading and returns exactly the rows converted up to that point.